Several skills misbehave in networked play, and no test catches them. On the owning client, the Pillbug chakram does not reliably fly to the targets the server picked. A throw that hit everything can still be reported to the hero as failed. The Poison Bolt's hit effect on a client should stay up exactly as long as the server keeps it and then reset the same way. After killing its target, the Ghost Emperor's Eternal Army should move on to the next one and keep chasing it if it moves. Each of these needs pinning by a test.

The skill tests already support a second process acting as a client. The peer builds a scene by name: "bolt" builds the Poison Bolt scene and anything else builds the mover scene. It can also step the engine loop, report whether it is connected, and leave. There is a Poison Bolt scene and a check for whether the bolt is shown on the victim. Nothing covers the chakram, and nothing lets the peer fire a skill itself. Without that, the owner-side behaviour I care about cannot be exercised.

The chakram case depends on who owns the hero. The server's copy and the client's copy differ in `isPlayer`, so I want a chakram scene builder that takes an owner flag. The host builds it as non-owner and the peer builds it as owner under a new "chakram" scene name. The builder sets up the hierarchy the skill reaches into: graphics with an animation, the hand-held `pill_rang` renderer, the pivot with its trail, four `chakram_hit` effects and the flying mesh. The hit effects get a small counter component that counts each "Activate" message, so the client can report how many hits it actually displayed. The damage table is -20 at every level, so one hit takes the victim from 100 to 80.

Firing the skill needs care. `NetSkill.Start` clears `indexSkill`, so setting it at scene build time does nothing. I want one helper that sets the index and then sends "ActivateSkill", used both locally and on the peer. The peer looks the skill up by its root object name. The test fires the skill on both sides, waits until the client shows at least one hit, then runs on for a while. It asserts the count is exactly one, which catches duplicate or replayed hits. It then reads the event names on the owner hero's behaviour FSM to check that "OnFailSkill" is absent, and checks that the server's victim is left with exactly 80 hp.

For the Poison Bolt, the test waits until the client shows the hit and runs 200 more steps to make sure it is still shown. It then waits for the server to detach `hitEffect`, and requires the client to clear its copy within 20 steps after that. The short bound is the point: the client should follow the server's reset closely, not on its own timer. The test enables targeting through `SetCanUseSkill(true)` before firing, as the bolt needs.

The Eternal Army test runs on the server alone. Two enemies sit 1.5 units away on different axes, and the skill is fired at slot 3. It uses a 0.1 distance to count as reached, and checks for either target, since which one is picked first is not something I want to fix. After setting the first target's hp to 0, the army must reach the other within 100 steps. Then I move that target 3 units and require the army to reach it again, which shows it keeps chasing rather than stopping at the old spot.

Other tests probably need a look. `heroRenderer` changes to a list, so the item test that assigns it has to build a `List<Renderer>`. That test's skill also seems to need an "Effects" child now. Its timing expectations are being revised too: the hero should be hidden and invincible partway through, home and visible once the item finishes, with the item slot going to cooldown only later.